When startBattle is typed in the debug console on the world map, the one-tile regional dungeon it builds has nowhere to put an event's people, so the encounter cannot reach the deployment panel and the fight cannot begin. The tile should offer those spots so that clicking StartCombat starts combat.

The builder for this tile gives it a SpawnLocation and a SpawnLocationAlt, both positioned by a fixed pixel offset plus CellGrid units, with the alternate 15 cells further along. Events add their people through BasicEvent.AddNPC, which probably looks up a child named NPC<n> under the spawn location. This tile has no such children, so the debug battle's setup probably breaks before the deployment panel's StartCombat button appears. I will add six children, NPC0 to NPC5, under SpawnLocation. I place them by cell units rather than pixels, so they line up with the hex grid: columns 7 to 9 and rows one cell above and one below the spawn point. That keeps them mid-grid, between the two spawn sides, whichever side the party takes.

Six is a guess at how many people an event will want. An event that needs more would still fail, and the lookup should be checked to confirm that. The console test should go on past placement: wait for StartCombat to be active, click it, and assert that the game state becomes Combat.